Choosing a trade quantity (10, 100, 1000, or the fallback of 100000) writes the value into the wrong variable, so the selected amount never takes effect. The periodic balancing pass over the stock groups also looks up each stock's AI component every time. Make the chosen quantity stick and make balancing call each stock's AI directly.

In the quantity switch, the cases 10, 100 and 1000 assign i to val, and every other input assigns 100000 to val. Whatever reads the chosen amount probably reads select, so the choice is silently dropped. The fix is to assign to select in both branches and keep the same cases and the same 100000 fallback. I'm not renaming val, because other code may still depend on it. I still need to check how val and select are declared and read elsewhere in the class. Inputs outside the listed cases should still end up as 100000.

In the balancing loop, med, food, it, elec and cloth each go through gameObject.GetComponent<StocksAI>() for five entries every pass. Calling Valancing() directly on the elements only compiles if those arrays hold StocksAI references, so I need to confirm their declared type and how the inspector fills them. Separately, StockUI's radiper2 grows from five to six Text slots, and that scene wiring needs the same check. A test should confirm that selecting 100 sets select to 100, that an unlisted value sets select to 100000, and that balancing reaches all 25 stocks.